The C# wrapper for the CachedImageView change/redraw listener is incomplete. When a listener implemented in Java reaches managed code, C# callers have no working way to invoke its onChange or onRedraw callbacks. We need both callbacks to forward to the Java object so managed code can notify Java listeners, and so the binding exposes the full listener interface.

The invoker class in this file wraps a Java listener object that receives a CachedImageView. It declares a cached method-ID field for onRedraw, and probably one for onChange just above it. However, no members use those fields, so nothing calls through to Java. I will add OnChange and OnRedraw following the same pattern as the other wrapped methods. Each one resolves its ID once with JNIEnv.GetMethodID against class_ref using the "(Lcom/prideren/ui/view/CachedImageView;)V" signature. It then packs the view into a single stackalloc'd JValue and calls JNIEnv.CallVoidMethod on Handle.

I will not use the ThresholdType and nonvirtual dispatch that SetLogger uses. This is an invoker for an existing Java instance, so a plain virtual call is correct. A null view should pass as a null reference, which I should confirm.

This belongs to a wider pass that fills in missing bindings:
- the CachedImageView and AuthenticatedView constructors
- AuthenticatedView's base type namespace
- SetLogger and Wrap on the slider factory

A test should pass a Java listener into C#, call OnChange and OnRedraw, and check that the Java side receives the same view for each call.